Layout scaling, art-folder thresholds, tweet text lookup and unlock pricing currently borrow tuning constants that mean something else, such as the tweet chance, particle size and reward chance. Retuning any of those would quietly break fonts, tweet text and prices. These values should be independent.

When I am not doing daily puzzles, the badge tweet text index is BADGE1_TWITTER_LINE1 plus currentCategory times TWEETCHANCEPERCENTAGE plus currentTheme. The stride there is really the number of themes per category, and the matching article-number code already uses QuizData.NUM_THEMES. So I use NUM_THEMES here too, which keeps the two lookups in step. The daily puzzle stride also borrows TWEETCHANCEPERCENTAGE. I give it its own literal 20 and do the same in the article code and the hint letter loop. The font multiplier divides xSize by PARTICLE_WIDTH, which is a particle setting and not the 480-wide reference layout. I divide by 480f instead, so the division stays floating-point whatever type the constant had.

The same borrowing shows up across the partial class. The Med art and icon thresholds, GetPaddingScalex/y (480f and 800f), SetupFontSizes, GetMultiUnlockCost (50 per locked puzzle) and normalPuzzleCount (800) all get the same treatment, and their comments are updated to match. The values come out unchanged only if the old constants held these numbers. That is probably not true for PARTICLE_WIDTH, since an old comment implies 540, so the 480 to 579 Med band and the scale factors need checking. I also want a test that pins badge text for category 2, theme 3 to the same offset the article lookup uses.